The settings object on FormatCommand is being renamed, and this printing routine still reaches every print setting through the old Preferences member. Until it follows the new name, the project does not build. This routine reads the per-view indent sizes, the hot-key sort choices, the line-numbering restart rule, the collapse flag and the print-preview settings. All of these must come from the renamed settings object. The output must stay exactly the same: indentation, member ordering, page numbering and collapsing should print as they do today. The routine simply reads its settings through the one current name.

This routine builds an S1PrintDocument from FormatCommand.Preferences.PrintPreviewSettings. It then picks the renderer's indent size from a Select Case on selectedView, with one preference field per view kind. Views not in that list keep the renderer's own size. While scanning raw source lines it checks for three marker strings from StringTable. For each marker it sets findIncludeKind and specialKindBefore, and it chooses orderKind from VSHotKeys(4), VSHotKeys(3) or VSHotKeys(1).commandOptions compared against PageAlignment.Left. For the function marker it also resets FormatCommand.CurrentPage to 1. That happens only when LineNumbering.Enabled holds and LineNumbering.Mode equals TextAlignment.Restart. Later, each RenderLine or EmitLine call and the RenderTokens loop pass CollapseSettings.IsEnabled.

Every one of those reads goes through FormatCommand.Preferences. That member is now being exposed as FormatCommand.Options, and at the same time Logger2 becomes Logger in other files. The routine is therefore tied to a name that is going away, and the project will not compile until every reference follows the rename.

I want a straight rename at each call site rather than a Preferences property that forwards to Options. A forwarding alias would keep two names for the same object indefinitely. The code is already confusing enough with fields named like combo boxes (cboPrettyIndentSize, cb_ColorsBarIndentSize). Readers would keep wondering whether the two names point at different snapshots. A single name is easier to search and reason about. I also won't touch the logic: the Select Case branches, the hot-key index each marker uses, and the And in the line-numbering test all stay as they are. Folding behavioural changes into a rename would make either one harder to review.

The main risk is that Options is not a drop-in for Preferences. The members used here still need checking against it: the indent-size fields, VSHotKeys with commandOptions, LineNumbering with Enabled and Mode, CollapseSettings.IsEnabled, and PrintPreviewSettings. The last of these is passed straight into the S1PrintDocument constructor, so its type has to match. If anything differs in type or name, the compiler will say so. I also want to confirm that Options refers to the same live instance the options dialog writes to. Otherwise edits made by the user would stop reaching the printout. Other code copies a preference once at construction, so stale values would not show up right away.

Beyond this file, the same rename has to reach every other reader. CodeElementPrinter uses it for PrintFileTypes and PrintReadme. OutlineRenderer uses it for OutputCodeInClosedOutlines, OutlinePrintOption border thickness and colour, and ColorMode. The line renderer uses it for CommentSpacing, WrapWidth, CollapseSettings.Enabled and the font items. Those files also switch their Enter2 and ShowMessage calls from Logger2 to Logger. I'll search the whole project for "Preferences." and "Logger2." so that no stragglers are left.

For testing, a clean build is the first gate. Beyond that, printing the same project item in each view (Pretty, Classy, CB_ColorsBar, Cb_End2EndBar, RB_BlackBar, CB_Rectangular, CB_Compact, cbTraditional) should give the same indentation as before. Each hot-key setting should still choose the same sort order for the namespace, class and function markers. Page numbering should restart at 1 only with numbering enabled and Restart mode selected. Collapse on and off should still pass through to the renderers unchanged.